The "next worklist item" menu command decides whether to enable itself from the statuses of the current studies, but it does not recognise checked-out (assigned) studies. It should become available whenever a checked-out or verified study is present, and stay consistent with study eligibility filtering.

Today the command sets `_nextWorklistItemAvailable` to true when any study in `subjectStudies` has a status of `Assigned` or `Verified`. An empty set turns the flag off, and a payload that is not a `BrowserStudyModel` sequence leaves it unchanged. The study status model now uses `CheckedOut` for an assigned study. The filtered-studies eligibility check is also moving from `UnverifiedFinal` to `CheckedOut`, so `Assigned` is probably no longer produced or no longer exists. As a result, a list of checked-out studies would leave the command disabled.

I am replacing `Assigned` with `CheckedOut` and keeping `Verified` as it is. Checking both the old and new values would be pointless if the old value is gone, and it would drift from the eligibility rule, which uses the same pair. Any other references to `Assigned` or `UnverifiedFinal` still need a look.

Tests should pin down these cases:
- A list with only a `CheckedOut` study enables the command.
- A list with only a `Verified` study enables it.
- A list with only other statuses does not enable it.
- An empty list disables it.
- A foreign payload keeps the previous value.